The purchase line mapping helper in the 100C V6 Gecomaes layer does not build. Its cost (CMUP) switch lists some document types more than once, and across the file it refers to document types, provenances, stock tracking modes, article types, nomenclature types and domains under names the project's shared enums probably do not define. I want the helper to compile against the enums used elsewhere in the framework, with one clear cost rule per purchase document type, so that purchase lines can be mapped again in this version.

The cost method switches on document.TypeDocument, and several labels repeat. BonDeLivraisonAchat appears twice. BonAvoirAchat appears three times. DemandeAchat, BonDeCommandeAchat and FactureAchat come back in a late block that reads the internal-document settings. C# rejects duplicate case labels outright, so this part cannot compile however the enums are defined. The same branches also use names that, as far as I can tell, are not members of the project's enums. These include TypeDocument.Proposition, Param, Export and Script; ProvenanceDocument.Manuel, SaisieRapide and SaisieParLot; and TypeSuiviStock.COEUR, LSE and MEMO. Further down, the helper uses TypeDocument.ODF and ODFInteractif, TypeArticle.GRILLE, TypeNomenclature.Kit, KitDynamique and Nomenclature, and DomaineDocument.Transformation. The sibling helpers being aligned at the same time use names such as ProvenanceDocument.Normale, TypeSuiviStock.ParLot and DomaineDocument.DocumentInterne, so I will align on those.

I will keep the first occurrence of each document type and drop the later duplicate blocks, rather than try to merge them. The later blocks contradict the earlier ones. One BonAvoirAchat block divides the amount by the quantity for every tracked mode, another does so only for ParLot, and the first one branches on provenance. None of them can be reached today, so dropping them loses no behaviour anyone has relied on. Trying to reconcile them would only invent rules. The internal-document block goes as well, and with it the PrixRevientUnitaire override and the check on TypeMouvementStockDocInterne.

Inside the cases I keep, I rewrite each branch in terms of members I can rely on. For BonDeLivraisonAchat, a Normale provenance takes GetCMUPCalcule and any other provenance gets 0. For FactureAchat, ParLot takes the computed cost and every other mode gets 0. For BonAvoirAchat with Normale provenance, ParLot uses GetPrixUnitaireAvecFraisArticleSurMontantHT and every other mode gets 0. Any other provenance keeps GetCMUPCalcule. In the BonDeRetourAchat branch I remove the explicit MEMO case, so everything falls through to the default branch. That default's comment still talks about modes "above MEMO up to LSE", so its body needs a look to make sure it no longer depends on those names. In the rounding method, BonAvoirAchat now always returns NombreDecimalesPrix, since the only exception was keyed on SaisieParLot.

The other spots get the same name alignment. The fabrication guard in GetDlTNomenclature tests OrdreDeFabricationStock and BonDeFabricationStock. Gamme ids are copied when TypeArticle is Gamme. The price-rounding guard and MapPUBC both test DomaineDocument.DocumentInterne, and the price-rounding guard loses its Kit test. For nomenclatures, the non-dynamic-kit and extended-kit flags both key on CommercialeCompose. The caller's parameter dictionary is used whenever AutorisationModificationNomenclatureEnSaisie is set. Without the MEMO test before DE_No, the depot is copied on every line. The comment saying MEMO lines get no depot then no longer matches, and I should check whether some equivalent "no stock" mode exists before leaving it like that.

Edge cases: default switch arms have to cover provenances and tracking modes I no longer name, and they do, with 0 or the computed cost. The division-based branches that could divide by a zero quantity disappear from the cost switch. GetPrixUnitaireAvecFraisArticleSurMontantHT still receives qteLigneArticle, so its handling of zero probably deserves a check.

Tests should first pin down that the project compiles. After that they should cover the cost returned for each purchase type. That means DemandeAchat and BonDeCommandeAchat use the computed cost, BonDeLivraisonAchat splits on Normale provenance, and FactureAchat and BonAvoirAchat split on ParLot. They should check the decimal precision for BonAvoirAchat and the exception for the two fabrication document types. Finally, they should check that gamme ids are copied only for Gamme articles and that DL_PUBC is 0 for DocumentInterne lines.